In the store panel, the skin buttons show the wrong price and availability state. Setting whether one skin is free, costs diamonds or costs money leaks into the buttons built after it, and it also changes the loaded prefab asset itself. Each skin button should show only its own skin's state, independent of the order skins are listed in and of earlier buttons.

Right now InitShowSkinButton loads pfb_SkinButton through Resources.Load. Before the loop it looks up the Diamondhub, Free and Money children under "NoHaving/Diamond", "Free" and "NoHaving/Money" on that loaded asset, not on any instance. Any change made through those references is made to the prefab asset. Every later Instantiate copies it, so one skin's visibility or price state carries into the next button. The loop already writes the Name key and anchoredPosition3D onto the asset before instantiating, and that works because every iteration overwrites both. Changes to Diamond, Free and Money are probably conditional per skin, so they are not reset each time.

The fix is to look up those three children on skin.transform, the freshly instantiated copy, right after Instantiate. The Equipped lookups already work that way. I'll keep the Name and position writes as they are, since they are reassigned every iteration. The per-skin code further down probably needs no edits as long as the variable names stay the same. A test should build several skins with mixed free, diamond and money states in varied order. It should check that each button reflects only its own skin and that the prefab's children are left untouched afterward.